The shop tests prove too little. Nobody checks that the chosen group tab is drawn in front of the selector bar while the other tabs sit behind it. Nobody checks that a workbook bought in the shop opens from the workbook list with no download pending, or that a sent purchase leaves its zip archive on disk. Regressions in any of these go unnoticed, so the tests should cover them.

Right now the shop tests check the tab titles after tapping Tab2, the WorkbookItem list after a purchase, and the extracted plist plus the database entry after BtnSend. Several behaviours a user relies on go unasserted. The selected tab is supposed to stand in front of GroupSelectorBar, and the others are supposed to stay behind it. With a camera looking down z, that means a lower z for the chosen tab. After buying, the workbook should be immediately usable: DownloadsManager should have no active downloads, and tapping the WorkbookItem should set GameState.CurrentWorkbookCode to "C00027" and produce thumbnails. The send flow should keep the C00026.zip file alongside the extracted folder. Whether the production code already does all of this still needs a look, and some of it probably needs fixing elsewhere.

I'm extending the existing tests rather than adding new ones, because each check continues a flow that is already set up. For the tab ordering, I tap Tab5 and compare its z to the bar's z, then compare Tab1's z to the bar. That pins down both sides of the rule, not just the selected tab. For opening the workbook, I wait 0.5 seconds before asserting, to match the existing timing. Checking ActiveDownloads first makes sure the purchase didn't leave a download queued that would block or race with opening the workbook.